The other-outbound bill form still addresses some grid cells by raw numeric index: the row marker "*" goes to column 0, and the save routine reads column 2 to decide whether a detail row holds a material. Everywhere else the form uses its named column-position fields. If the grid layout changes, these spots will quietly point at the wrong columns. Several locals also have vague or misleading names, such as `omodel` for a department or employee lookup view, or `lFlag`, `ls` and `ms`. Please make these spots consistent with the rest of the form and easier to read, without changing behaviour.

The form fills and reads `grdMain` mostly through named column-position fields like `HMaterIDCol`, `HMaterNameCol` and `HQtyCol`. A few places still use literal indices. The row-marker "*" is written to `Cells[0]` when a row is loaded from a model, when a row is validated after editing, when rows are written from selected source bills in `Sub_WriteInForm` and the bill-select loop, and in the `ll` routine that fills rows from the `h_p_Sc_TouLiao` procedure. The save path decides whether to build a detail model from a row by checking `isLong(Cells[2].Value) != 0`. That is plainly the material ID, since the next statements fill the material model, but nothing in the code says so.

The fix is to route all of these through the named fields. The marker column becomes `HTagCol` and the save check becomes `HMaterIDCol`. This is a pure readability and robustness change. It only keeps behaviour the same if `HTagCol` is 0 and `HMaterIDCol` is 2 today, so I still need to confirm both values in the column setup. I expect that to hold, because the surrounding writes already put the material ID in `HMaterIDCol`, and the save loop reading column 2 would be meaningless otherwise. If either value differs, the numeric index was already a latent bug, and using the named field matches what the loading code writes.

I could instead look columns up by `DataGridView` column name strings. But the whole form is built around integer column fields, and mixing styles would make it less consistent. Sticking with the existing fields keeps the change small and matches how `HMaterNameCol` and the others are used right beside these lines.

The other half is naming. Each lookup button handler (`cmdHDeptID_Click`, `cmdHDeptID_Click_1`, `cmdHEmpID_Click`, `cmdHKeeperID_Click`, `cmdHSecManagerID_Click`, `cmdHMangerID_Click`, `cmdHWHID_Click`, `cmdHSupplyID_Click`) declares its view object as `omodel`. That clashes in meaning with the `omodel` used for detail models elsewhere in the form, and it hides the fact that the object is a view with its own `oModel` property. I'll name them by what they look up: `oDept`, `oEmp`, `oWh`, `oSup`. In `ll` the material view `ms` becomes `oMater`. The validation flag `lFlag` becomes `bHasRow`, the save result `ls` becomes `bSaved`, and the foreach variable `item` becomes `oSelect`. These are all locals scoped to one method, so renaming them cannot affect other files. The control names, the `txtH*` Text and Tag assignments, and the message texts stay exactly as they are.

Edge cases are few, because control flow doesn't change. The "明细行不存在！" check still returns false when every row is null. The save still picks `AddBill` or `ModifyBill` by `BillStatus` and shows the same message on success. The `cmdHSecManagerID_Click` handler writes into `txtHFManagerID`, which looks odd, but I'm leaving its targets alone since this is a naming pass.

To verify, I'll build the project to catch any missed rename. Then I'll save a bill with one material row and one empty row. Only the material row should become a detail entry, with `HEntryID` set from its grid position. Loading an existing bill and validating an edited row should both still put "*" in the marker column. A regression check that moves a column in the grid setup would show that the save filter now follows `HMaterIDCol` rather than a fixed position.